The ConferenciaCaixaOperador report comes out wrong when it is run. Its data source reads the screen's rows through the screen's domain service. It builds that service from the report's headers, but it runs the searches outside any signed-in context. The screen's searches take the caller's company group from the signed-in user, so the report cannot scope its rows the way the screen does. The report should list the same rows the screen would show to the user who requested it. For example, Ana running the Pesquisa report for a period should see that period's conference for Loja Centro. The ConferenciaCaixaLoja report has the same need.

Today each GetLocal method in the data source follows the same steps. It lazily creates _conferenciaCaixaOperadorContext from BeltaroReportHelper.GetReportHeaders(report.Parameters) with IsSecure set. It turns the report filter into jqueryfilter, parses it into jexpression, and returns the matching GetXByEntitySearchNoAssociations(...).ToList(). That pattern covers Conferencias, Detalhes, ExtratoCaixas, ExtratoCheques, Pagamentos_Detalhes and Pesquisa. The headers reach the service's constructor, but the call itself runs wherever Telerik invokes the data source. That is outside the web request, with no signed-in user on the thread.

The cause is that the screen's searches get the caller's company group from the signed-in user, not from anything passed to the service. Handing headers to the constructor is therefore not enough. When the search runs, the identity it looks for is missing, so the group it filters by is missing too, and the report cannot return what the screen would. The export path works because it runs inside the request, where the user is already signed in.

One option is to change each search so it reads the group from the service's headers instead of the current user. That would touch every generated search method across screens and split how they find the caller, which seems worse than establishing the caller around the call. I'll use a helper in Beltaro.Business.Tools.BeltaroReportHelper, AsCaller. It takes the same report headers and a function, runs the function with the caller signed in from the report's token, and returns the result. That keeps the domain service and its searches unchanged. If AsCaller doesn't exist yet it has to be written there. It should also restore whatever identity was on the thread before, even when the search throws, so a pooled report thread doesn't leak a user into the next report. That restore behaviour still needs checking in the helper.

The ToList() has to stay inside the lambda. If the query were materialised after AsCaller returned, a deferred query would run after the identity was gone, and the group filter would be lost all over again. Lazy creation of the context stays as it is. Only the read is wrapped, and GetReportHeaders is called again for it, which is cheap and mirrors the constructor call. An empty filter still passes a null jexpression, exactly as before. I also need to think about a report arriving with no valid token. The helper should probably fail clearly rather than run the search anonymously, and that needs a look. The class comment should say that reads now happen as the signed-in caller, and why.

The ConferenciaCaixaLoja data source has the same shape and the same problem. I'll wrap its methods identically and update its comment to match. Other report data sources built the same way probably need the same treatment, and they are worth a search afterwards.

A test should go through the real report endpoint, BeltaroOperacionalLojaCaixaConferenciaCaixaOperador/GetPesquisaToReportXml, signed in as ana with pw1. It should filter Conferencias by the test period and assert the exact row list, IdControle with DescLoja, giving a single "1 Loja Centro". That pins both that the report reads outside the request as the token's user and that the group scoping matches the screen's own Pesquisa test.